Loading bin files can leave the app in a half-loaded state. When the loaded set is rejected with an error, such as two files of the same data type or files whose device IDs or headers do not match, the error is reported, but files already read may stay in the collection and the app can still act as if files are loaded. Separately, a headerless Vertex Plus file whose middle sector has no samples makes the sensor-range estimate fail. A failed load should leave nothing loaded, and such files should open.

The loading view model catches exceptions in two places. It logs the error and appends "Error.\nError message: ..." to Output. It does not clear BinFiles, and in the outer catch it does not reset IsBinFilesLoaded. So after a rejected combination, whatever was added before the throw stays in BinFiles. I'll clear BinFiles in both catch blocks and also set IsBinFilesLoaded to false in the outer one. That way any failure, whichever check fires first, leaves an empty, not-loaded state. Trying to undo only the file that failed would be more fiddly and would still leave a set the app already judged invalid.

The sensor-range estimate for headerless Vertex Plus data reads a sector and collects vector magnitudes until it hits a 255,255,255 terminator or reaches 166 samples. It then calls list.Average(). LINQ's Average throws on an empty sequence, so a sector with no samples crashes the load. Using DefaultIfEmpty().Average() gives 0 instead. Since j is then 0, not 166, the range-detection branch is skipped, which seems right.

The tests should pin this down. Two accelerometer files give the "different data types" message, no "Successfully loaded files", IsBinFilesLoaded false and an empty BinFiles. A headerless file of four sectors whose middle one has no samples still opens, reports the missing header, has DeviceID "Unknown" and has the right first date. An accelerometer file loaded with a mismatched magnetometer file gives an "Error message" and leaves nothing loaded. Which check trips there probably depends on load order, so I only assert the generic text.